The order state code in the Windows service is hard to read. The file-token lookup is a chain of SelectMany/Select calls over anonymous wrapper objects, with accessors like b.b.orderToken. A local in GetInstructionProgressOrDefault is called instructionProductData even though it holds instruction progress. Make this code readable without changing what it does, as part of a wider naming and readability cleanup of the service.

The file lookup walks every order key in this.data, then every instruction key, then every FileInformation entry. It keeps the entries whose FileToken matches and projects the owning order together with the file info. Because it is built from chained SelectMany calls, the intermediate anonymous types nest, and the final Select has to reach through b.b.orderToken. That is the layer of the chain that carries the order and instruction tokens. I'll rewrite it as a query expression with three from clauses, a where, and a select. This keeps the same enumeration order and the same indexer accesses into this.data. It also keeps SingleOrDefault, so a duplicate file token still throws. A race with a concurrent delete, which the comment above the query warns about, can still throw from the indexer. I'm deliberately not switching to iterating KeyValuePairs. That would also remove the re-indexing, which is arguably better, but it changes behaviour under concurrent deletion. A readability cleanup should not do that.

In GetInstructionProgressOrDefault I'm only renaming the local to instructionProgress. TryGetValue still leaves it null when the key is missing. The same sweep fixes the misspelled orderFromat parameter on AddOrder and renames the log prefix constant. I should check that any implementing classes' parameter names agree with the new orderFormat. A test should pin the lookup: an unknown token returns the not-found path, a unique token returns its order and file info, and a duplicate token throws.